Each test's game launch is supposed to behave like a brand-new process. Today the ad SDK's rewarded-video singleton and the Play Games sign-in state carry over from earlier launches in the same test run. Tests that watch ads or the login toggle therefore see leftovers and can fail or pass depending on run order. Every launch should start clean.

The launch helper in the static Game class sets LANG and GAME_DATA_SERVER, clears Log, and returns a new GamePlayer. Everything runs in one test process, so process-wide statics outlive a launch. GoogleMobileAds.Api.RewardBasedVideoAd keeps a singleton, and each launch's AdsManager subscribes to it. As a result, later launches probably pile up handlers from earlier AdsManagers. A free-gold ad could then grant gold more than once, or call into dead objects. PlayGamesPlatform.Instance also keeps a signed-in user, which would upset the options test that compares Text_Login before and after toggling Toggle_Login.

I want a small step at launch that mimics a fresh process. It replaces the private static m_Instance with a new instance made through its non-public constructor, using reflection, and it calls SignOut. I choose this over unsubscribing handlers in AdsManager because the game code should stay as it is. The field name and constructor need checking against the SDK stub. Tests should pin down that one ad adds exactly 200 gold, both for free gold and for the gold shop's ad.